Nothing checks what happens when a user picks a logical drive for a search result whose scanned drive is not mounted. The chosen drive should be saved for that scan, shown in the drive-name label, and offered first in the Explorer menu with an option to choose again. Without a test, this behaviour could break silently.

After a search in the form, if the scan's drive is not present, the drive label stays empty and the ToolStripMenuItem2_Explorer dropdown lists every drive from Directory.GetLogicalDrives(). Choosing a drive goes through a handler gated by a licence check. It then calls changeLogicalDriveName, which probably stores the drive and rebuilds the menus. I want a test that pins this flow down without touching production code.

I reuse the Sample data and search for "b.log". The test first asserts the empty label and that the dropdown equals GetLogicalDrives() in order. I won't drive the real click, because of the licence check. Instead I call changeLogicalDriveName with the first mounted drive through Ui.Call, as the handler does once the drive opens. Then I check three things: Commons.getLogicalDriveName for ids "1","1" returns that drive, the label shows it, and the dropdown is now exactly the drive followed by "論理ドライブを選択し直す". I close the DB connection so later tests are not affected. Using a real mounted drive keeps the test valid on any machine, since there is always at least one.